The bomb's detonation code is cluttered with casts that do nothing: positions are explicitly cast to Vector2 and the splash effect's instantiated object is cast to GameObject. I want this noise removed, without changing behaviour, so the explosion logic is easier to read.

Detonate reads transform.position into a Vector2 with an explicit cast and does the same for each collider's position. Both targets are already declared as Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the casts add nothing. The splash spawn uses Instantiate with "as GameObject". That is only needed for the non-generic overload. If splashParticlesPrefab is typed GameObject, which it probably is but should be checked, the generic overload already returns GameObject. I'm dropping these casts instead of switching to var. With var, pos would become Vector3, and subtracting the Vector2 bombPos from it would then be ambiguous or change the math.

The behaviour must not change. A check should confirm three things. The splash still spawns at the bomb, active, and named after its prefab. Bodies inside splashRadius still get pushed along pos minus bombPos. The force is still not normalised, so it still grows with distance inside the radius. The same renaming of vague locals is going on in the push, pickup and bullet scripts, with cast cleanup in one push script and the pickup script, so the code stays consistent.